Several parsing and comparison routines in the invoice sender misbehave on ordinary input. The version pair is skipped whenever the word "version" appears anywhere in generalidades, even inside a value. The once-a-day hold check can take two different dates for the same day. Note values containing ':' get cut, and an empty note group throws. Fewer retenciones_detalle groups than invoice lines crashes the send. A non-JSON reply, such as an HTML error page, throws. Replies saying "anteriormente" are never recognised as already processed. Each case should be handled correctly.

Each of these is a small bug of its own, but they share one pattern: the parsing or matching is looser or stricter than the data calls for. In generalidades, the test is generalidades.IndexOf("version") == -1. Any value or key holding that word, such as "descripcion=version nueva|", counts as an existing version pair, so "|version=" + _version is never appended. I want to match only a pair whose key is exactly "version". Prefixing the text with "|" and searching for "|version=" does that. It covers a key at position zero and rejects "subversion=" and plain values. I prefer this to splitting and walking the pairs, because the loop further down already does its own split, and a second parser would be extra code for one lookup.

The hold check builds stamps from Year, Month and Day with no padding, so 2024-1-11 and 2024-11-1 both give "2024111". A marker file from one of those days would then look like today's. Padding month and day with ToString("00") makes the stamp unique. The comparison stays plain string equality against DateTime.Today. Both sides still use local time, so nothing else changes there.

For notes, each pair is read with Split(':') and only parts 0 and 1 are used, which truncates a value like a URL or a time. Splitting with a count of 2 keeps everything after the first colon. The closing Substring(0, cadenaTC.Length - 1) throws when no pair has been collected yet, and nothing around it catches that. TrimEnd(',') removes the trailing comma and yields "{}" for an empty accumulator. It cannot eat real content, because every pair ends in a quote before its comma. A piece with no ':' at all would still fail on index 1. I leave that as it is and only fix the cases at hand.

In detalle_factura, retenciones_fact[i] is indexed by line number. When retenciones_detalle is "N/A" or has fewer ';' groups than there are lines, the lines past its last piece go out of range. Treating a missing group as an empty string gives a one-piece split, so Length - 1 is zero and the line gets no withholdings. That matches what "N/A" already produces for line 0. The comment saying the groups "must" exist needs rewording.

For the reply, JsonConvert.DeserializeObject is called on x1 without protection. An empty reply gives null, but an HTML gateway page throws. Catching JsonException and leaving ff123 null sends that case down the existing path where no marker file is written or changed. I catch only JsonException so that other failures still surface. The search string "teriomente" is a misspelling and never occurs in "anteriormente", so it becomes "teriormente". The dropped first letter is kept so both cases still match.

The same code recurs in sibling files, and their copies need the same fixes, so I should probably go through each one rather than assume they match. Tests should cover these cases. "descripcion=version nueva|" gets a version pair appended, while "version=1|" does not. The two dates above produce different stamps. A note "url:http://x" keeps its full value, and an empty note group gives "{}". Two invoice lines with one retenciones group do not throw. An HTML reply leaves the marker untouched. A reply containing "anteriormente" is treated as processed.